Searching the expert's list of all questions misses matches when the query has uppercase letters, unless the search bar happens to lowercase what was typed. Matching on session name and question text should ignore case however the text arrives, as the other search pages should too.

In ExpertAllQuestions, sbSearch_SearchButtonPressed lowercases each question's Session.SessionName and QueText and then calls Contains with sbSearch.Text exactly as entered. That only works when the query is already lowercase, and the comment says this depends on the search bar's lowercase text transform. If that transform is dropped, or the text reaches the handler before it is applied, a query such as "Maths" never matches. The fix is to lowercase sbSearch.Text at the point of comparison, on both sides of the OR, so the handler no longer relies on XAML settings. I'm keeping the existing ToLower-and-Contains style and not switching to an ordinal ignore-case overload, so this page behaves the same as the other search handlers I'm updating in the same way.

Some cases stay as they are. A null session name or question text still throws. A null sbSearch.Text would now throw at ToLower, where before it went straight into Contains. Some sibling pages guard against that with ?? string.Empty, and this one probably should too, which needs a look. The comment has to change to describe the new behaviour. A test should check that a mixed-case query matches a lowercase session name and a lowercase question text.